The stock adjustment form lets lines with a price of 0 through whenever they come from another document, such as a purchase return, rather than from a manual adjustment. This can record stock movements with no value. Every line of an adjustment, whatever its origin, should be refused when its price is 0.

Right now ValidarGrid walks the grid and rejects a row whose colPrecio is 0 only when _ajuste.Origen is EnumTipos.OrigenAjuste.Manual. The doc comment gives the reason: lines handed in move stock of a stored lot, and Incluir reads a price only to make a new one. That exemption lets a zero price pass through adjustments fed by other flows. The purchase-return code copies the price into the return line, and that price probably reaches the adjustment grid. I am also changing that code to take the purchase line's own Precio, so it no longer relies on the product's stored Precio. Once handed-in lines carry a real price, the exemption only hides mistakes. So I am dropping the origin condition and always rejecting 0, and rewording the summary to match.

The empty-motive and zero-adjustment checks stay as they are, and an empty grid still fails at the count check. Any flow that hands in lines will now need a nonzero price. The purchase-return test therefore saves a price list for the product first, and it should pin down that the return still goes through to its returns location. Other callers that build non-manual adjustments probably need the same check.